In SearchResultViewModel, the loops that fill the result DataTable rows use opaque counters named num and num2 to track which column each value goes into. That makes the column-placement logic, especially the shift when Schema is hidden, harder to read and review. Give the counter a descriptive name in both row-building loops. Do not change the column order or which cells get filled.

Both row-building loops walk a running index across the DataTable columns. Each starts at zero and increments after every assignment except the last. It skips the Schema cell when isSchemaVisible is false, so later values such as Database move one column left, as the existing comment says. The last cell, FoundIn in the first loop and MatchesCount in the second, is written without incrementing. The logic is correct. The names num and num2 just say nothing about what the variable is for, and the "2" suffix suggests a link between the loops that doesn't exist, since each counter is local to its own foreach body.

I'll rename both to columnIndex. That matches the comment's wording about cell indexes and column order. It's a pure rename, so nothing else in the file or project needs to change. Reusing the same name in both loops is fine because they are separate scopes. I'm not pulling the shared Name/Schema/Database/DisplayObjectType sequence into a helper. The two loops fill different column sets (OwnerName versus MatchesCount), and that restructuring goes beyond what's needed here. For tests, it's worth pinning down that rows land in the right columns with Schema both visible and hidden, in both tables, so any later refactor of this indexing gets caught.